Changing the custom download folder while the application is running has no effect: the getter keeps returning the folder it first worked out until the process restarts, and resetting the path behaves the same way. Also, when the machine-wide folder cannot be created, the getter returns an empty string. A newly set folder should be used right away, and a failed machine-wide folder should fall back to the user's setting.

The DownloadFromServerCustomDownloadPath getter fills s_DownloadFolder once. It looks at the machine-wide registry value first, and that value overrides the user's setting. After that it always returns the cached folder. The setter writes FilePath.Default.DownloadFromServerCustomDownloadPath and, unless IsDownloadPathFromRegistry is true, updates the user key. ResetCustomDownloadPath writes the setting and saves it. Neither of them touches s_DownloadFolder, so the getter keeps handing out the old folder. I could store the new value straight into the cache, but it can hold tokens such as $TempPath$ that the getter expands. The machine-wide value also has to keep priority. So I clear s_DownloadFolder in both places and let the next get recompute the folder. When the machine-wide value is in force, that get still gives the machine folder. Registry edits made by other means are still not seen, and I'll update the comments to say exactly that.

There is a second problem. When creating the machine-wide directory throws, the catch returns string.Empty. Callers get an unusable path, and the next get retries the registry. I'll drop that return so the code falls through to the existing Directory.Exists check, which warns and uses the user's setting instead.

The test should set the setting directly, clear the cache through reflection, and check the first expanded folder. It should then assign a new folder through the property and assert that the getter returns the new expanded path, that IsDownloadPathFromRegistry is false, and that the user's WorksetFolder registry value matches.